The scrolling "beach" component, which tiles copies of an object along a direction and wraps them around, is hard to read. Its internal names say little: the array of spawned copies is `obj`, the gap between copies is `w2`, and the loop counter in `Update` is `sortCnt`, which suggests sorting even though nothing is sorted. The comments that explain the wrap arithmetic use the same opaque names. I want the internals renamed to describe what they hold, with matching comments, so the wrap logic can be followed and changed safely. Behaviour must stay exactly the same.

In `Start`, the script normalizes `moveDir`, sets `w2 = w * scale`, and instantiates `copyMax` copies of `copy` under `parent` into `obj`. Each copy starts at `i * w2` along `moveDir`, set through `anchoredPosition3D` if it has an `Image` and through `localPosition` if not, and `moveLength[i]` records that offset. In `Update`, a `foreach` over `obj` uses `sortCnt` as the index into `moveLength`. It places each copy at `basePos + moveDir * moveLength[sortCnt]` and advances the length by delta time times `SP`. When `SP > 0` and the length passes `w2 * (copyMax - 1)`, or when `SP` is not positive and the length drops below `-w2`, the copy wraps to the other end and keeps the overshoot.

Nothing here is broken; the problem is readability. `w2` reads like "width squared" or "second width", but it is the spacing between neighbouring copies and the period the wrap works in. `obj` is a generic name for what are specifically the tiled copies. `sortCnt` is the worst: it is a plain position counter that keeps `foreach` in step with `moveLength`, and no sorting happens. Because the wrap comments give worked examples in terms of `w2`, a reader has to decode the name before the arithmetic makes sense.

I'll rename `obj` to `copies`, `w2` to `spacing` and `sortCnt` to `index`, and update every comment that mentions the old names so the examples still match. I'll also drop the `* 1` at the end of the two initial-position expressions, since multiplying by one changes nothing. The code suggests a bigger cleanup: change the `foreach` to a `for` loop so the counter is the loop variable, or cache the `RectTransform` instead of calling `GetComponent` every frame. I'm leaving those out on purpose. The first changes loop structure, the second changes how components are looked up, and I want this to be a rename that can be reviewed at a glance with no possible change in behaviour.

There are a few things to check. `obj` and `w2` are declared with no access modifier or attribute, so they are private and Unity does not serialize them. Renaming them drops no inspector values and breaks no other script. `sortCnt` is a local. In `Update`, a local `scale` shadows what is probably the class-level `scale` used in `Start`. That is unrelated to this change and I'm not touching it, but I need to make sure no rename collides with it or with `w`, `SP` or `moveDir`. `index` is free in that scope, and `spacing` and `copies` don't clash with any name visible in the class. I should still search the class for any other use of `obj` or `w2` outside these methods.

Nothing outside this file should need changes, because all three names are private or local. The comments are the only other thing that moves. The forward-wrap example (spacing 32, copyMax 10, 290 past 288, 290 % 288 = 2, restart at -30) and the backward one (-33 % -32 = -1 in C#, giving 287) stay numerically the same with only the name changed. Where rewrapping pushes a line past the width, I'll reflow it.

A test should pin down that behaviour is identical. After `Start`, with `w` 32 and the scale factor 1, the copies sit at offsets 0, 32, 64 and so on along `moveDir` from the source position. With positive `SP`, a copy whose length reaches 290 with `copyMax` 10 wraps to -30. With negative `SP`, a length of -33 wraps to 287. Both the `Image` and non-`Image` paths should give the same positions as before, and the real-time and scaled-time branches should advance lengths the same way.